The colour setting check in setdataCheck accepts a null value as a valid colour. Convert.ToInt32 reads null as 0, so a missing setting passes as black. A null setting should be rejected, just like empty or malformed hex text, so that it is not mistaken for a real colour.

setdataCheck converts the string with Convert.ToInt32(setDataStr, 16) and then requires the result to lie in 0..0xFFFFFF. Any exception means false. The doc comment says null makes Convert throw, but it does not: Convert.ToInt32 returns 0 for a null string. Zero is in range, so a null setting is reported as a valid colour. Empty and non-hex strings do throw, and overflowing values either throw or fail the range check, so those cases are already refused.

The smallest fix is to add setDataStr != null to the existing condition, so null ends in the false result like the other bad inputs. An early return would also work, but extending the one condition keeps the single flg result path. The comment needs correcting so it says null converts to 0 and is refused explicitly. A test should confirm that null, "" and "G1" give false, that "0" and "FFFFFF" give true, and that "1000000" gives false.